The wall-drawing test cannot check the rubber-band line while it is on screen. The shared test helper presses, moves and releases the mouse in one step, so the preview has already gone by the time the test looks. The test needs to check the floor's pixels while the button is still held down.

In the test base class, Drag sends OnMouseDown, OnMouseMove and OnMouseUp to Floor one after another through the private static Mouse helper. That is fine when a test only cares about the end result. RoomIsDrawnWallByWallWithRubberBandAndClosed, though, wants to assert that Floor.BM differs between (200, 50) and (200, 100) while the band is being dragged. After the mouse-up that state has probably been replaced. I could add a drag variant that takes a callback to run before release. Making Mouse protected is simpler and lets each test write the exact event sequence it needs.

Drag has only this one caller, so I am removing it instead of keeping an unused helper. That should leave the blank line where it was. That test then calls Mouse directly. It presses at (100, 100), moves to (300, 100) with the left button, checks the pixels, then releases at (300, 100) and continues with the clicks as before. The test should check that the preview is visible during the drag, so the assertion has to come before the mouse-up.